When the video container's width is set to match the parent or to wrap its content, the video view ends up with a broken height. This happens both before and after the video is prepared, so the player can collapse or be mis-sized. The height should follow the container's real width at the video's aspect ratio.

Today, both the prepared handler and UpdateChildrenWidths set videoContainer.LayoutParameters.Height to LayoutParameters.Width times aspectRatio. That only works when the width is a concrete pixel value. MatchParent and WrapContent are negative sentinel values, so the product is negative, and the int cast truncates it to a zero or negative height. That value is then read as a zero height, as some other layout mode, or as garbage, and the container does not get a sensible proportional size. The prepared handler also repeats the same formula instead of going through the one method.

I'll make the prepared handler call UpdateChildrenWidths, so there is only one place that does this. In that method, a negative layout width is replaced by the measured Width when it is positive, because before layout the measured width is zero. Failing that, it falls back to the screen width from DisplayMetrics.WidthPixels, which is probably close for a full-width player. The existing comment notes that a zero video width makes aspectRatio infinite or NaN. This change doesn't address that. A test should check that a MatchParent container gets a positive height of width × ratio, both before and after layout.